This game-state class no longer compiles against the current Core library. The battle-exit, instant win/loss and debug-panel paths read the state machine as if it were available to the state itself. The face-value enumeration also expects an array from the enum helper. The project needs to build again, with quitting, instant win/loss and the debug panel behaving exactly as they do now.

The class currently calls StateMachine.ChangeState and StateMachine.CurrentState directly. That only works if the base state exposes a StateMachine member, or if something like the Core.StateMachine namespace import makes that name resolve. One of the other files now drops the using of Core.StateMachine. They also switch SpriteManager to a using static and pass explicit nulls to popup-state constructors. So the Core API has probably shifted, and that bare name no longer resolves here. The state machine is still reachable through the controller, so InstantLoss, InstantWin, OnClickShowDebugPanel and the PvE quit path should all go through TargetObject.StateMachine. I prefer that to adding a forwarding property on the base class, because the controller is the real owner of the machine. The LandingState guard logic stays the same: if the current state is already LandingState, these handlers return early.

Core.EnumUtils.GetValues now appears to return a List rather than an array. I'll declare faceValues as a List<FaceValues>. The foreach over it, which runs with Joker passed in enumList, needs no other change. There may be other callers of GetValues elsewhere that still need a look. The main check is that the project compiles. A useful test would confirm that InstantWin and InstantLoss do nothing while LandingState is current, and that a PvE quit lands in LandingState and then plays the lose stinger.